Local variables holding a parsed Response in BullRaceManager have misleading names: getUserInfoRes in the barcode-length handler and userInfo in logOut. Neither holds user info. They should be named for what they are, matching the naming used for the same object elsewhere, so readers are not misled.

Two places in BullRaceManager deserialize a generic Response with JsonUtility.FromJson. In the barcode coroutine, the result goes into a local called getUserInfoRes, but it only supplies barcodelen through its code field. In logOut, the local is called userInfo, yet it is compared on code against the stored userid and on message against SystemInfo.deviceUniqueIdentifier. Both names suggest a user-info payload that is not there. That is misleading, because the comments already have to explain that these are overloaded fields of a plain Response. In FruitGameManager.logOut the same object is already named response, so I'm renaming both locals to response for consistency.

This is a pure rename of method-local variables. Conditions, field reads, and the StopCoroutine line stay as they are. A test only needs to confirm that behaviour is unchanged: barcodelen still takes the response code, and logout still fires only for a matching userid with a different device id.